The exception slot of IL2CPP.il2cpp_runtime_invoke should be declared as write-only output. The runtime fills it and never reads it, yet callers pass it by ref. Every generated wrapper should hand it over as an out argument so call sites say what the runtime does with it.

In NativeCallback's EndInvoke wrapper, il2cppException goes to IL2CPP.il2cpp_runtime_invoke by ref. Right after, Il2CppException.RaiseExceptionIfNecessary checks it, before the boxed IntPtr result is unboxed. The runtime only writes into this slot. Passing it by ref implies it gets read, and the compiler requires it to be definitely assigned before the call. The binding should declare it as an out parameter. That signature change probably belongs in the IL2CPP class and still needs a look there. After it, every ref call site fails to compile, so all of them change together. That covers NativeRecordBase, WindowsNativeBridge, NativeBindings, NativeWindowApi and others.

Here the change is only the keyword, ref to out. The parameter array, the instance pointer and the order of the raise-then-unbox steps all stay as they are. The existing initializations become redundant but harmless, so I keep them. A test should check that a native exception still comes back as a managed one. It should also check that a normal call returns the unboxed pointer value unchanged.